The numeric kernels behind the banded factorizer are called through meaningless short names such as bly, jsl and khl. From those names alone, nobody can tell whether a call swaps two columns, runs a blocked QR factorization, or computes a vector norm. Reading or reviewing the pivoting and factorization code means guessing each time. The shared kernels should carry names that say what they do, so that this file and its siblings read clearly at every call site, with no change in behaviour.

In BandedFactorizer, the pivoting loop calls sequencer.bly to exchange a freely chosen column with the fixed column at position fixedCount, then updates pivots. The fixed block is factored with assembler.jsl, and the largest workspace it reports in work[1] is kept. For the free columns, clock.khl fills the partial and exact norm slots in work. Going by the arguments, bly exchanges two strided vectors of length rows. jsl takes m, n, a, lda, tau, work and lwork, and its own summary describes blocked factoring of column blocks with a block reflector applied to the columns on their right. khl returns a length over freeRows entries. None of the names says any of this, and similarly opaque names recur in the pivoted QR code, the constrained solver and the triangular block solver.

I'd rather rename the methods at their definitions than add descriptive wrappers or comments at each caller. Wrappers would leave two names for the same kernel, and comments drift. The renames I'll use are SwapVectors, FactorizeBlocked and EuclideanNorm, applied consistently. IndexOfMaxAbs, FactorizeLU, ScaleMatrix and others follow in the neighbouring files, so every caller compiles against one name. Arguments, offsets and call order stay identical. Any reflection- or string-based lookup of the old names still needs a check. The existing factorization tests are enough: outputs, pivots and the work[1] value should match exactly, since only identifiers change.